In the property dialog of an isoline analysis, the calculation settings appear twice. These are the calculation mode, the range type and the transport mode. One copy sits on the general page. The other sits under the "Isolinienberechnung" category on the range page. Users see duplicate rows and cannot tell which copy to edit. The three settings should appear once, on the range page where they belong. The general page should stop listing them. Their display names, descriptions, converters and sort order should stay as they are.

The isoline implementation exposes CalculationMode, RangeType and TransportMode as ordinary public properties. They carry LtPropertySpec sort orders (2, 11, 12), localized display names and descriptions, and, for RangeType and TransportMode, type converters. The range-page editor adds an "Isolinienberechnung" category and explicitly pulls these three properties from TypeDescriptor.GetProperties by name. The general page probably lists every browsable property of the object. Both pages show them, which is where the duplication comes from.

The least invasive fix is to mark the three properties with System.ComponentModel.Browsable(false). Browsable(false) is metadata only. TypeDescriptor.GetProperties still returns the descriptors when called with no attribute filter, so the range page's lookup by name should still find them. Any page or grid that filters on browsability will drop them. I could instead teach the general page to exclude these names specifically, but that would couple generic page code to this one analysis. I could also remove the explicit rows from the range page, but the range page is the natural place for them.

Before relying on this, I still need to confirm that the general page really filters on browsability. I also need to confirm that the range page's AddProperty path doesn't reject a non-browsable descriptor. I'll add a comment at the range page's lookup explaining that the properties are non-browsable on purpose, so nobody "fixes" it later. The other attributes stay untouched, so labels, help text and converters on the range page look the same as before. A test should build an isoline analysis and open its property pages. It should then assert that each of the three calculation rows appears exactly once, on the range page.